The board-loading code no longer compiles against the current PCB API interop. The layer, text-kind and plane-connection enumeration members it uses now have different names, and some simple type names in this file resolve ambiguously. The board object needs to build again against that API and behave exactly as before. Multi-layer, drill drawing and drill guide layers must still be left out of the normal layer pass. Stroke text must still be converted to routes. Drill drawing primitives must still be collected once per drill pair. This matters because nothing can be exported to IPC-2581 until the project builds.

The board class walks the raw board's layers and primitives. While it builds the layer list, it skips three layers: TV6_Layer.eMultiLayer, eDrillDrawing and eDrillGuide. CreateDrillLayers makes per-pair drawing and guide layers in their place. When it handles text, it sends TTextKind.eText_Stroke objects through BoardRoute.Parse. In the general primitive pass it skips anything on the drill drawing layer. CollectDrillDrawingPrimitives picks those up instead: for each drill pair it turns on hole symbols through ShowHoleSymbols, with a symbol size of a third of 50 mils, and collects objects whose layer is the drill drawing layer.

The trouble is that these enumeration member names no longer match the PCB API the project builds against. The layer members now carry an eV6_ prefix: eV6_MultiLayer, eV6_DrillDrawing, eV6_DrillGuide. The stroke text kind is now eText_StrokeFont. Other files hit the same problem. The RevA and RevB extensions compare against eV6_TopPaste, eV6_TopSolder, eV6_TopLayer and the bottom-side versions of these. The pad plane-connection code moves to ePlaneNoConnect, ePlaneDirectConnect and ePlaneReliefConnect. So I update every occurrence in this file to the new names. I keep the conditions around them exactly as they are. In particular, the check in the general pass stays "layer == null or not the drill drawing layer", so objects without a mapped layer are still processed.

There are also name-resolution problems. The call to Utils.MilsToCoord is probably ambiguous now, because Melnotro.Ipc2581.Utilities is imported and Utils no longer binds uniquely. I qualify it as EDP.Utils.MilsToCoord so the coordinate conversion clearly comes from the PCB side. I keep the 50.0 mil value divided by 3 as it is. The file also needs a using for Melnotro.Ipc2581.PcbProcessing.Processing.Services, which something in it probably depends on now.

BoardComponent and BoardPad are the other trap. This file's namespace is Objects.Primitives. Inside it, the simple names BoardComponent and BoardPad can probably bind to the sibling namespaces Objects.BoardComponent and Objects.BoardPad, because members of enclosing namespaces are looked up before the file-level using directives. Importing another namespace can make this worse. I could fully qualify every use, but that clutters the file. Renaming the namespaces would ripple through the whole project. Instead, I put alias directives for the two classes inside the namespace block. Aliases declared there take precedence over members of the enclosing namespaces, so every existing use keeps its short form.

I also have to check semantics, not just names. eText_StrokeFont needs to mean the same thing the old stroke kind did. If it didn't, stroke text would quietly fall into the other branch and be exported differently. The eV6_ layer members also need to match the layers the code meant before, especially the drill drawing and drill guide layers. Otherwise the drill pairs would either be duplicated or lost. The other files are being updated in the same way. Beyond those, anything else in the project that still uses the old enumeration names, PcbPadHoleType, or CadPinType.Through still needs a look before the build is clean.

A test should load a board that has several drill pairs, stroke and TrueType text, and a multi-layer. It should check three things. First, the layer list has no multi, drill drawing or drill guide layer taken straight from the stack, only the per-pair ones. Second, drill drawing primitives appear once per pair, with the override layer, and are not duplicated by the general pass. Third, stroke text comes out as route primitives. Checking that the hole symbol size passed for each pair stays unchanged would also guard the qualified MilsToCoord call.